Inside the per-report body of the Parallel.For loop that builds the zip, the locals have unclear names: bytption, cadenaption and fileExcelNameption. They hold the report bytes, a text alternative and the zip entry name, but the names don't say so, and the comments near them refer to the same unclear names. Rename them so the loop reads plainly, with behaviour left exactly as it is.

In the loop, each item from reports gets three locals. fileExcelNameption holds the entry name built with string.Format from nameFormat and personInfo's pnf, pnl and ppi. bytption holds the result of GetReportInt. cadenaption starts as string.Empty. Inside lock (l), the code increments ppCount and then calls zip.AddEntry with either the string, if its Length is greater than zero, or the byte array. The existing comment already says the string is never assigned here, so the byte branch always runs. The names hide what each variable is for, and the odd suffix makes them hard to search for or talk about. I'll rename them to entryName, reportBytes and reportText, which describe their roles.

This is a rename only. I'm not collapsing the dead string branch, even though the comment suggests it could go. Removing it would change the shape of the code and mix a behavioural cleanup into a readability change, so that belongs in its own step. I'll update the comment that names the text variable so it doesn't go stale. All three are locals of the lambda, so no other file depends on them, and the Format arguments, the lock and the AddEntry overloads stay as they are. The duplicate-entry-name risk noted in the comments is still there. A test should confirm the generated zip is unchanged: same entry names from nameFormat, same byte content for each report, and the same ppCount logging.